The `statusButton` elements in the generated UI markup carry the wrong `id`. It is built like a property key, not as the button's own identifier. The host therefore cannot tie each button to its label, status and press properties. The new button-list pages need that link to work, so each element should carry its plain identifier.

The status-button extension writes its UI element with `id` set to `key(string.Empty)`, while label, status and button use `key(prLabel)`, `key(prStatus)` and `key(prButton)`. `key` is meant to turn a suffix into a full property name. Fed an empty suffix, it probably still adds its separator, so the `id` does not match the button's identifier. That identifier is `Prefix` followed by `Id`, the stem that all the per-button keys share. For the upcoming lists the names look like `SOLNOTEC_WLED_StatusButton100.status` and `...102.press`. I will build the `id` from `Prefix` and `Id` directly. I will not change `key` itself, because every other attribute relies on it as it is.

Whether any host-side code already matches on the old form still needs a look. A test should parse the UI property, take each `statusButton`, and check two things. Its `id` should equal the stem of its `label` attribute. That label should resolve to the device's text, and pressing the matching `.press` action should reach `setButton` with the right index.